Open stops on an order never appear on the daily dealer requests. The stop is filed under the order's own number, but the lookup searches by a different field, so a request whose order has a credit hold comes back with no stops. Planners then see the request as free to ship when it is blocked. Requests should show their open stops.

In GetDatTalepler, for each request that has an ORDER_NUMBER, the code loads SOLDALOR_ENTEGRASYON_SIPARIS_DURDURMALAR rows where ORDER_NUMBER matches and KALDIRILDIGI_TARIH is null. However, it binds the parameter to E_ORDER_SIPARIS_NO, not ORDER_NUMBER. The guard checks ORDER_NUMBER, and the stop table is keyed by the order number, so the query should use the same value. I am binding list[i].ORDER_NUMBER instead of adding a second lookup or a fallback, since nothing suggests stops are filed under the e-order number. Requests with no ORDER_NUMBER keep being skipped by the existing guard.

The existing test seeds three requests for customer 800781, and the first has order 870081. I am adding one open stop row for that order with konuldugu_tarih '2026-05-31 09:00' and code 'KREDI'. I also assert that the first request has exactly one item in DURDURMALAR and that its _KONULDUGU_TARIH is formatted as "31.05.2026 09:00". That pins both the lookup key and the date format. Separately, DeleteDatArac needs a transaction so that a failure does not leave half the deletes in place.